Enum property instances cannot be read or written the way callers work with other property values. There is no direct way to get or set the value's text, read the stored text before it is matched to an enum name, get the entered text or the definition's default, or evaluate the enum to a number in given run spaces. Enum properties should support these uniformly, so code and scripts need no special cases for them.

The enum instance already has the pieces I need. StringValue holds the value's text. RawValue is the stored text before it is read as an enum name. ExpressionText is the entered text. The definition from Bv() carries DefaultString. GetDoubleValue turns the enum into a number given an IRunSpaceContext and an ObjectRunSpace. What it lacks is the names callers use for these, so I plan thin members that forward to the existing ones rather than new logic. Duplicating the parsing or evaluation would let enums drift from what StringValue and GetDoubleValue already do. For the same reason, Evaluate and GetNumericValue both just return GetDoubleValue.

Some choices need care. The original stored text stays read-only. An enum has no separate expression store, so setting Expression writes StringValue. Setting DefaultString must not touch the definition's default. It gives this instance that value, which matches how files from before the default changed hold it. I'll say that in the doc comment so nobody reads it as editing the definition.

Tests should pin down several things. Setting ValueString, Expression or DefaultString shows up in StringValue. OriginalValueString still reports RawValue. The definition's DefaultString is unchanged after the instance setter. Evaluate and GetNumericValue match GetDoubleValue for the same run spaces. I should still check whether other property kinds expose these names with the same meaning.